Several background sync behaviors that work on the stored customer (platform account retrieval, sub-account sync, products sync, group account sync, and probably others) each repeat the same constructor wiring and the same three private fields for the customer service, the customer repository and the event bus publisher. Each also loads the customer from the repository in its own way. The duplication should go, with the shared dependencies and the customer lookup held in one place. Each behavior's sync results and published events should stay the same.

Today PlatformAccountRetrievalBackgroundBehavior derives directly from TriggeredBackgroundBehavior. It takes ICustomerService, IBasicRepository<CustomerModel> and IEventBusPublisher, and keeps each one in a private field. Its Sync calls GetPlatformAccounts. On an error or null ResultData it publishes PlatformAccountRetrievalFailedEvent and returns. Otherwise it loads the customer with _customerRepository.Get<CustomerModel>(), replaces PlatformAccounts, updates the repository and publishes PlatformAccountRetrievalSuccessEvent. SubAccountSyncBackgroundBehavior, ProductsSyncBackgroundBehavior and GroupAccountSyncBackgroundBehavior carry the same fields and the same constructor body. That is plain copy-paste.

I'll introduce an intermediate base, CustomerSyncBackgroundBehavior, derived from TriggeredBackgroundBehavior. It takes the three dependencies in its constructor and exposes them as CustomerService, CustomerRepository and EventBusPublisher. It also provides a GetCustomer() helper that wraps the repository read. I prefer this to a shared helper object passed into each behavior because the behaviors already share a base class, and the constructor signatures stay the same, so the DI registrations should not need to change. Each subclass keeps its own Sync. Only the member names change: the calls, their order and the events stay as they are. GetCustomer should do exactly what Get<CustomerModel>() did, with no caching. SubAccountSync and ProductsSync re-read the customer after awaits, and a cached copy would hand back stale data. Tests should check that for each behavior the failure path publishes the failed event and does not update the repository, and that the success path updates the stored customer before it publishes the success event.